Running an executable node from the monitoring designer only works when the node is a processing node. Any other kind of executable node fails before an execute request is published. Every executable node on a monitoring board instance should be runnable this way, with the same request topic.

Today the handler casts `executableNode` to `ProcessingNode` twice: once to reach `MonitoringBoard`, and once to read `Id` for the topic. If the node is an executable node of some other kind, the first cast throws. The topic is never built and nothing is sent. The cast seems unneeded, because the values the handler reads are probably already on the executable node's declared type. So I can read `MonitoringBoard` and `Id` from `executableNode` itself. I prefer this to a type check that skips nodes that are not processing nodes, because a skip would make the action quietly do nothing.

The cast to `MonitoringBoardInstance` stays, and so does the topic layout `BOMES/MonitoringService/{code}/{board id}/Execute/{node id}/Request`. The comment still says every ExecutableNode is a ProcessingNode, so it needs a look and probably a rewording. A test should run the action on a non-processing executable node on a board instance and check that the topic uses that node's id. It should also confirm that a processing node still gets exactly the same topic as before.